The layer class's sign handling wraps `Math.Sign` results in `(int)` casts that do nothing, because `Math.Sign` already returns an int. This is part of a wider cleanup of redundant casts across the UI code. The goal is to make the sign comparison and the sign getter read plainly, with no change in behaviour.

The `CurrentValue` setter checks whether the sign flipped by comparing `(int)Math.Sign(_currentValue)` against `(int)Math.Sign(value)`. The getter that reports -1, 0 or 1 returns `(int)Math.Sign(_currentValue)`. Every `Math.Sign` overload returns int, so these casts add noise and suggest a conversion that never happens. I will drop them and keep the calls as they are.

Nothing should change at runtime. The `signChanged` comparison gives the same result, the getter returns the same values, and the property-changed notifications stay the same. NaN is an edge case: `Math.Sign` throws on it for both double and float, with or without the cast, so its behaviour is also unchanged. This goes with similar cast removals elsewhere, such as a `(Vector2)` cast in the grid code, explicit casts wrapped around `as` casts in a preset handler, and a `(double)0.0` literal in the toolbar. A test would pin down the behaviour: crossing zero raises the sign notification, and a move that keeps the same sign does not.